In the settings view, the editor for a choice setting sets the chosen name, and the list editor changes the list it reads and then sets it again. Nothing yet checks that these edits reach the user's settings correctly. A chosen name must keep the setting's allowed values, later changes to the list must not leak into the stored value, and the application's defaults must stay as loaded.

Settings come from ApplicationsList.LoadAppSettings, and each application has both UserSettings and DefaultSettings. An existing test only round-trips values through load and save. It does not follow the path the editors take: they assign a plain string to ConvertedValue on an enum setting, and they call SetValue with the same List<string> they got from ConvertedValue. That path has three likely failure points. Assigning a bare name could drop the Values list that came from the Values attribute. SetValue could keep a reference to the caller's list instead of a copy. And user and default settings could share one underlying object, so editing one changes the other. I still need to check how SetValue and the ConvertedValue setter handle each of these. Whatever I fix there has to hold for this test too.

I want a test that does exactly what the editors do, using a small inline file with an enum setting and a list setting. After choosing "None", GetValue<EnumValue> should return "None" and still list all three options in order. After adding "b.org" and calling SetValue, a further Add of "c.net" must not show up in the stored list. Last, the default ImageStretching must still read "Uniform".